Tests that need to set a serialized private field, or a private static one, can only do so through a protected helper on the GameDataTest base class. That ties the ability to that base class. Tests should be able to set such fields directly on the object or type, whatever they inherit from.

Right now GameDataTest has a protected static SetField(object target, string name, object value). If the target is a Type, it looks up a private static field on that type. Otherwise it looks up a private field on the target's runtime type, searching NonPublic, Instance and Static. Then it assigns the value. Tests such as the timer, engine loop, splash scene and cloud save ones all go through it. That works only because those test classes derive from GameDataTest, and the call reads awkwardly, with the target as the first argument.

I want an extension method, Set, that covers both cases: splash.Set("moviePath", ...) for instances and typeof(CloudSave).Set("isCloudSavePlanned", false) for statics. Its home is in another file, and I still need to check that the namespace is visible to every test file. It has to keep the Type-versus-instance split, or the typeof call would search System.Type's own fields. Every SetField call site has to move over, and the old helper has to go. The existing tests, such as the TimerWidget formatting check expecting "1:15.45", should pass unchanged.